The enemy update loop is hard to read because its local variables have meaningless names. The per-frame time step, which is clamped to a maximum of .0625 seconds, is called `tmp`. The two values that control the T-Rex's side-to-side sway are called `tmp1` and `tmp2`. Anyone maintaining the movement, timers and jump physics has to keep working out what these hold. I want the locals in `EnemyHandler.Update` renamed to say what they mean, with no change at all to how enemies move, animate, shoot or jump.

`Update` in `EnemyHandler` starts by reading `Time.deltaTime` into a local named `tmp`. If the value is greater than .0625f, it caps it at .0625f. That clamped step then drives nearly everything below it. It moves the enemy along `objectTransform.forward` scaled by `currentSpeed`. It builds up or drains `acceleration`, sometimes at twice the rate. It advances `shootTimer`, `yRotAcc`, `tRexTimer`, `timeToBiteSfx` and `jumpTimer`. It also integrates the vertical motion in the jump-rise and jump-fall states through `Y_SPEED*jumpAcc`. In the T-Rex branch, two more locals, `tmp1` and `tmp2`, are set per type: 2f and 28 for `TREX_02_MID`, and 1.5f and 12 otherwise. They are used as the frequency multiplier and the amplitude in `Mathf.Sin(yRotAcc*tmp1)*tmp2` for the y rotation.

Nothing here is broken. The problem is only that the names hide the meaning. `tmp` looks like a throwaway, so a reader may not realize it is the clamped time step. Someone adding a new branch could easily reach for `Time.deltaTime` directly and lose the clamp. `tmp1` and `tmp2` give no hint that one scales the sway speed and the other sets the sway angle in degrees.

I'll rename `tmp` to `deltaTime`, `tmp1` to `swaySpeed`, and `tmp2` to `swayAngle`. I considered a name like `clampedDelta` that makes the clamp explicit. `deltaTime` reads naturally next to the Unity API, and the clamp sits right at the top of the method, so I'll keep the shorter name. One thing to watch: within the method, `deltaTime` lowercase is distinct from `Time.deltaTime`, which is always qualified, so the two don't conflict. I still need to check that the class has no field or property already called `deltaTime`, `swaySpeed` or `swayAngle` that the new locals would shadow. I also considered turning the per-type sway numbers into class constants. That would be a larger change than renaming and would add new members, so I'll leave the literals where they are.

The rename has to be complete. Every use of `tmp` in `Update` changes, including these:
- the compound expressions `tmp*2` in the acceleration updates
- `4*tmp` in the `jumpAcc` clamp
- the `Y_SPEED*jumpAcc*tmp` terms inside the `new Vector3` constructors

If I miss any one of them, the build fails. A leftover `tmp` can't silently fall back to some other value unless another variable with that name exists in scope, which I should confirm. The existing `tmpVec` field or local stays as it is. It's a reused rotation vector, and renaming it isn't needed for this task. I'll be careful that a search-and-replace on `tmp` doesn't touch `tmpVec`.

No other file should need to change, since these are all method locals. Subclasses that override `Update` as a virtual method have their own scopes and aren't affected.

For verification, there is no behaviour to assert beyond "same as before". Enemy positions and the timer values after a fixed sequence of frames should match before and after. That includes a frame whose `Time.deltaTime` exceeds .0625f, to confirm the cap still applies everywhere. The T-Rex y rotation for both `TREX_02_MID` and the other T-Rex types should also match at the same `yRotAcc`. In practice, a clean compile plus a quick play-through of each enemy type is probably enough.